The experiment overview can show several experiments at once, each with its own plate layout. When the result channels of a well in one experiment change, the redrawn overview must show that change on that experiment's plate. It must not land on the plate of whichever experiment was drawn last. If it lands on the wrong plate, the channel state appears on the wrong wells or nowhere, and users misread which channels are active. I want this behaviour covered by an automated check so it cannot quietly regress.

The overview takes an AnalyzerSettingsCollection with one AnalyzerSettings per experiment, each with its own Plate. It redraws through the private bitmapCreator, an OverviewBitmapTool, which raises EvtNewBitmap when a new image is ready. A change to a well's result channels on the ResultsCompound, through SetResultChannelsForWell, triggers a redraw. The risk is that the plate used for that redraw is probably whatever state the drawing code last held, meaning the last experiment iterated, and not the plate of the well's own experiment. Nothing in this file tells me whether that happens today. What I can do is pin the expected behaviour down.

The test needs two experiments whose plates differ so a mix-up is visible. Experiment a gets TestPlates.TwoWells() and owns the well with ID 1. Experiment b gets TestPlates.OneWell(), so it has no second well to draw on. I add a control dose with a cardio well and channel 0 for a's well. I pick the second entry in the parameter combo box so a channel-based view is drawn. I capture the bitmap from EvtNewBitmap and then change the well's channels to just channel 0. If the channel is drawn on a's plate, the pixel at (25, 17) is red, the colour for an inactive channel. If it is drawn on b's plate, that pixel would not be red.

Reaching the private field by reflection is brittle, but it is the only way to observe the bitmap without changing production code, and no other code changes here. Relying on one hard-coded pixel ties the test to the current layout of the TwoWells plate, so the coordinates must be checked to fall inside the second well's channel area. The test should also fail clearly if no bitmap is raised at all, which the null map currently covers only through an exception.